The rust spell's world effect spawns its burst and area particles in whatever color mode the shared particle objects last held. After a meditation insight effect runs, rust particles come out in the alternate color, so rust looks different depending on what was cast before it. Rust should always spawn in its normal color. Separately, three Random instances created back to back in the portal block can end up with matching sequences, so offsets that should vary often don't.

In the rust branch, particleSpellEffectWorldRustArea and particleSpellEffectWorldRustBurst are shared objects, and this block never assigns UseOtherColor. The meditationinsight1 block uses the same layout but sets UseOtherColor to true on both objects first, and nothing in the method resets it. Once meditation insight fires, every later rust cast inherits true and shows the other color. I make rust set UseOtherColor to false on both objects before spawning, the same way meditation sets it to true. That keeps each effect self-contained and makes call order irrelevant. Resetting the flag after meditation spawns would also work, but any other path that changes the flag would still leak into rust. I also update the comments on both blocks so they stop claiming the flag is never cleared.

In the portal block, rand, rand2 and rand3 are each created with new Random() in quick succession. On runtimes that seed from the clock, these can share a seed and produce identical offsets, so the spread collapses. Seeding rand2 and rand3 from rand.Next() keeps them distinct without adding a field. These instances are local, so the world's random stream is still not touched.

A test should cast meditationinsight1 and then rust, and assert that both rust objects have UseOtherColor false when they spawn. The reverse order should still leave meditation at true. Testing the Random change is probably not worth it beyond checking that the three offsets are not all equal.